The activity code refers to log levels and plugin codes by several different spellings: ERR, ERROR, Smsql, SmSql, Hypervisor and SmVirtual. These no longer match a single naming for the shared enums. Each activity should use the one current name for error logging and for its plugin, so the code agrees again.

In this clone-delete activity, the catch block logs the failure message at eLogLevel.ERR and then logs the stack trace with no level. CanExecute sets SmActivityPluginCode to SmPluginCode.Smsql, and Execute relies on that being set first. The related activities and the snap-in use a mix of ERR, ERROR, SmSql, Smsql, Hypervisor, SmVirtual and MicrosoftSqlServer2008. The naming is being settled on eLogLevel.Error, SmPluginCode.SMSQL and SmPluginCode.VSC. I change the spellings rather than adding aliases, so the code keeps one name for each value.

Here I change only those two references. I leave the trace line as it is. Since VirtualClone and VirtualResourceClone now set the context key with VSC.ToString(), every reader of that key has to use VSC too. The SMSQL check in the delete flow has the same constraint. The remaining files, including the VirtualResourceCloneDelete lookup, still need a look. A test should check that CanExecute leaves SmActivityPluginCode as SMSQL, and that the clone-delete flow still finds the context keys set by the clone activities.